In DebugLogging, Log and LogWarning each carry the same body: the check for the None type, the prefixing, and the switch between on-screen and console output. Any fix to that logic has to be made twice, and the two copies can drift apart. I want one shared path for this routing, with behaviour for callers unchanged.

Today Log and LogWarning differ only in which pair of sinks they call. Each one returns early when debugType is DebugTypes.None. Each prepends prefix when it isn't null. Then each switches on debugType, sending OnScreen to a DebugConsole method and Console to a Debug method. I'll pull the common body into a private helper that takes the two sinks as delegates. The on-screen sink is an Action<string> and the console sink is an Action<object>. That matches Debug.Log taking an object, and it should let the method groups convert without a wrapping lambda. I'm leaving LogError alone for now. Its body still needs a look to see whether it follows the same pattern and could use the helper as well.

The switch becomes an if/else over OnScreen and Console. Any other value still does nothing, which is what the switch did before. Tests should pin down four things. None emits nothing to either sink. A null prefix leaves the message untouched. A non-null prefix is prepended exactly once. OnScreen and Console each reach only their own level-matched sink.